The project throws compiler warnings for locals in GameManager that are assigned and never read, such as the level number in InitLevel and a start-rotation vector in InstantiateCar. Component lookup also uses the older typeof-and-cast form. These warnings hide real ones and make the code harder to read. Clean them up without changing game behaviour.

In InitLevel I read PlayerPrefs "LevelToOpen" into `chosen`, but nothing ever uses it. The prefab path already reads the pref inline. In InstantiateCar, `carPosInitial` takes carPos.localEulerAngles and is also never used. Both only produce "assigned but never used" warnings. Deleting them has no side effects, since PlayerPrefs.GetInt and reading localEulerAngles change no state. The carController assignment uses GetComponent(typeof(VPVehicleController)) with an `as` cast. The generic GetComponent<VPVehicleController>() returns the same component, and null when there is none, so it is the clearer form with no change in behaviour.

This is a project-wide warning pass. The same kind of cleanup goes into MenuManager's coin temporaries, the unused inputsInt in CarInput, and FindObjectOfType<GameManager> in DangerCheck. I would not rework the surrounding FindChild chains here. There are no logic changes in this file to test. A quick check that a level loads, the car spawns, and carController is non-null is enough.